The pass loops in the particle renderer and the icon renderer use a variable called `nPasses`. That name reads like a count of passes, but the variable is actually the index of the current pass. The loops should be renamed to say what the variable holds, with no change to rendering behaviour.

In the particle draw path, `nPasses` is declared and then used as the loop counter over `effect.Techniques[0].Passes`. It indexes `Passes[...]` both for `Begin()` before the `m_ParticleGroups` loop and for `End()` after it. The "n" prefix usually means a count, so a reader could easily confuse it with `Passes.Count`, which is the loop bound. Renaming it to `iPass` makes it clear the variable is an index and keeps the bound visibly separate.

This is a pure rename. The loop bounds, the `Begin`/`End` pairing and the `m_ParticleGroups.Count > 0` guard all stay as they are. The icon renderer has the same pattern over `effect.CurrentTechnique.Passes`, so I will rename it the same way to keep the two consistent. I could also have switched to `foreach` over the passes, but that would change the loop's form, not just its name. There is no behaviour to test beyond confirming that it still builds and renders the same.